The gateway SDK and its security library refer to security types by short names such as GatewayData, GatewaySettings, GroupHost and WksSession. The shared security-type enum only knows the long sectype names, so their code cannot compile against it. Both naming styles should work and map to the same values.

The security-type enum in Proxy.Common.Enums only has the sectype-prefixed members, ending at sectypeGatewayAutoRecording = 13. The gateway SDK (047) and its security library (048) use shorter names for the same types. Renaming the members would break every existing caller of the sectype names, including the rights classes that pass ProxySDKv10.ProxySecurityType.sectypeGatewayDataServices and sectypeGroupHostAccess. So I am adding aliases instead. Each alias is defined by reference to the existing member, for example GatewayData = sectypeGatewayDataServices, so it can never drift from the real value. The same approach is being used on the sibling enums (access type, propagation, alert action, status).

Aliases mean two names share one value. Enum.ToString and Enum.GetName probably return only one of them, and which one is not guaranteed, so anything that serializes by name needs a look. The rights lists the gateway manager stores are keyed by strings like "sectypeGatewayDataServices". Parsing by name has to keep finding those keys. Tests should confirm that each alias equals its long-named counterpart and that lookups keyed by the sectype names still resolve.